Two problems in this column calculation. When the import rejects a member, especially the last one, the work file can end short, and the viewer then finds no slot for that member. Separately, the axial tension capacity nu comes out too small in both X and Y directions.

In calc_stat 0, the work file is opened and Base_import writes records as it goes. A member it rejects writes nothing. If that member is the last one, the file probably ends before counter * datsize, and the viewer reads past the end. I want the file extended to that length before import, by writing a zero byte at counter * datsize when counter > 0. Rejected slots then read as blank. I assume counter already holds the member count at that point, which still needs a check. Sibling modules need the identical guard, since they share this open-then-import pattern.

In the base section, p is meant to be the gross area: two flanges plus the web t * hb. ix already uses b * ax, so ax is a flange thickness, and the flange area must be b * ax. The old 2 * ax drops b, which understates p and therefore nu = p * ft and n(4). Both branches of dir need the fix. A test should pin p for a known section, and check that a file with a rejected last member still has counter records.